The level-selection UI scripts no longer compile. `LevelPanelScript`, `LevelItemScript` and `StarPanelScript` declare many of their setup methods with `override`, but their base classes do not provide matching methods to override. Examples include applying room info, setting item, lock, star and back-button textures, fonts and star counts. Every one of these is a compile error, so the project cannot build. These methods need to compile again with the same behaviour, and subclasses such as themed panel variants must still be able to override them.

In `LevelPanelScript`, which derives from `Sprite2DScript`, the configuration methods are all marked `override`. These are `ApplyRoomInfo`, `SetItemTex`, `SetLockTex`, `SetLockPosition`, `SetCaptionFont`, `SetStarItemTex`, the back-button methods and `SetBackgroundTex`. Most of them forward to each of the `itemCount` items, touch `backButton`, or call `SetTexture` on the sprite itself. The `Sprite2DScript` I am working against is a generic quad with mesh, texture coordinates, flip and colour handling, and it declares none of these methods. The `override` modifier therefore has nothing to bind to and the compiler rejects it. `LevelItemScript` (over `GameButtonScript`) and `StarPanelScript` (over `Sprite2DScript`) have the same problem with `ShowLock`, `SetFont`, `SetLockTex`, `SetStarCount`, `UpdateStarsTex`, `SetStarsInfo` and so on.

One option is to add virtual or abstract declarations for all of these to the base classes. I don't want that. Lock textures, star counts and back-button tiles are specific to the level menu, and putting them on a generic sprite or button base would leak menu concepts into every sprite. Instead I change each of these methods to `virtual` in the class that implements it. They become the root declaration, they compile, and they stay overridable for any derived panel or item classes.

Two edge cases need care. If a base class does already declare one of these names, `virtual` would hide it and produce a hiding warning rather than an override. I still need to check `GameButtonScript` and the rest of `Sprite2DScript` for same-named members. Any caller that invokes these methods through a `Sprite2DScript` or `GameButtonScript` reference will also fail to compile now, so I need to search for such call sites. Any subclass of these three scripts that marks its versions `override` will now bind correctly.

For verification, the main check is that the project builds cleanly. Beyond that, a test should confirm the existing behaviour still holds:
- `SetLockTex` and `SetStarItemTex` on the panel reach every item.
- `SetActiveStarsCount` clamps its value between zero and `maxStarsCount`.
- `SetBackButtonTile` still computes texture coordinates from `buttonTexSize.y` and the tile id.